The tests for the building windows, including the Council Hall's, reach each tab's content through the clone name of whatever view prefab that tab happens to load, such as BuildDecsView(Clone) or MeetingBusinessView(Clone). That ties every test to prefab naming, including odd spellings like MeetingTecnologyView, and breaks whenever a tab's view is swapped or renamed. Each tab's content should instead sit at a predictable path next to the window's TabView bar, keyed on the tab's position, the same way in every window. Tests can then address tabs uniformly and stay stable when views change.

Today the Council Hall tests click a toggle at HALL + "TabView/listContent/itemN/mToggle" and then read the content under a prefab-specific name. Tab 1 is MeetingBusinessView(Clone), tab 2 MeetingWorldSoldierView(Clone), tab 3 MeetingTecnologyView(Clone) and tab 4 MeetingFormationView(Clone). The building-description tab opened through menu1 is BuildDecsView(Clone). The Wall, City and Places tests follow the same pattern with WallEmView, WallRefugeView, WallStateView, WallFriendDefendView, TownCastellanView and WarHallPrisonView. To write a test you have to know which prefab each tab loads.

The "(Clone)" suffix probably comes from the engine naming an instantiated prefab after its source. So the path really reflects an implementation detail of the window, not its structure. The only thing a test actually cares about is which tab it just opened, and that is the item index it clicked. So I will have the code that creates a tab's content name it after its position, TabView followed by the index. Then itemN/mToggle pairs with TabViewN: item1 with TabView1 up to item4 with TabView4, and the description tab shown by menu1 becomes TabView0. The code that instantiates tab content is where the rename belongs. It still needs a look to find every place a window builds its tabs, because some views may be created lazily when their toggle is first pressed. The name has to be set at creation either way.

I could instead keep the prefab names and have tests look views up by component type. But that still leaks per-window knowledge into every test and changes the lookup helper instead of the paths. Index-based names are uniform across all windows, and they survive a view being replaced. The new name also stays distinct from the existing "TabView" node that holds listContent. A path segment of TabView1 cannot match TabView, so the bar and the contents do not collide.

The rename has limits. Popups that are not tab content keep their clone names, for example Index/ProductionUpgradePopup(Clone), Index/LabelAlert(Clone) and Index/Alert(Clone). WallFriendDetailPopup under the Wall window is also not a tab and keeps its path. Only the segment directly under the window's own node inside ModulePanel changes. Everything below it stays as it is: ScrollView/ListContent, Info/FutureInfo/level, Build/btnUpGrade and UpgradeCost/Condition/Label.

Besides the Council Hall tests, the Wall, City and Places tests need the same path updates, plus any other suites that address tab content and may not be obvious yet. I should search the tests for "View(Clone)/" under ModulePanel so none keeps an old path. Production code that looks up a sibling tab by name would break silently, so that needs checking too.

The updated tests should pin down the behavior that matters. Clicking tab N makes its content reachable at TabViewN, and the description tab is TabView0 in every building window. The values the tests already check should still hold, such as "Transport" in the research list, "Supply" with the highest-level alert, "War Drills", "Wedge" and item0's "[278527]Line 2[-]" line, and the Town Hall Lv.5 condition. Engine.Exceptions should stay empty, which confirms that the renamed nodes are the live views and not stale leftovers.